On the layer list screen, several keys and buttons crash the map form when the layer list is empty, for example after a filter leaves no rows. Picking a layer as the target and toggling the sort both assume a current or selected row. With no rows they throw instead of doing nothing. Pressing these keys on an empty list should be a harmless no-op. Any existing target should stay intact, and nothing should be cleared. Behaviour with one or more rows should stay exactly as it is now.

In the layer list branch of the screen handler, the first thing the code does is read `LayerGrid.CurrentRow.Index` into `layerRow`. The comment there already admits that an empty layer list leaves `CurrentRow` null. So any key or button handled on this screen dereferences null before it gets to its own branch, even keys that have nothing to do with a particular row. The select-target action then indexes `LayerGrid.Rows[layerRow]` and parses cells 2 and 3 as latitude and longitude. The sort-toggle action reads `LayerGrid.SelectedRows[0]`, which throws when nothing is selected. These are three separate ways to fail on an empty list, and they all come from the same missing check.

The fix I want is local and explicit. `layerRow` should default to 0 and take `CurrentRow.Index` only when `CurrentRow` is not null. The select-target body should run only when a current row exists. When it does not, the key does nothing. That means `ClearAll` is not called, `IsReady` keeps its value, the view state does not change, and an existing target line survives. Clearing first and failing afterwards would be worse than doing nothing. The sort-toggle body gets the same guard. I use `CurrentRow` there rather than `SelectedRows.Count` because the grid selects full rows, so its current row is `SelectedRows[0]`. One condition for both actions keeps them consistent.

I considered disabling the keys or buttons whenever the list is empty. But the list can become empty through filtering at many points, and keeping an enabled state in sync everywhere is fragile. Wrapping the branches in a try/catch would also hide real problems, such as a bad cell value. A null check at the point of use covers every way the grid can become empty.

Some edge cases remain. With zero rows, `lastLayerRow` comes out as -1, because it is the bound list's count minus one. The navigation branches that compare `layerRow` against it probably need a look, to make sure they never index a row when the count is zero. It is also possible in principle for `CurrentRow` to be non-null while `SelectedRows` is empty, if the selection is cleared in code. I am relying on full-row selection to rule that out, but it is worth confirming how the grid is configured. When the guarded actions skip their body, control falls out of the if chain and reaches whatever follows the branch. That path should be checked so it does not assume a target was just set.

The other changes that go with this one touch different concerns. The database queries format their bounding-box numbers with a fixed culture, and the telemetry receiver handles start, stop and port conflicts differently. This branch itself needs nothing more than the guards. I will keep the existing order in which the target and home positions are passed to `UpdateResult` and `AddLineShape`, since they are stored in `MinLatitude`/`MaxLatitude` and `MinLongitude`/`MaxLongitude` respectively.

A test should bind an empty list and then press the select-target key and the sort-toggle key, and check that neither throws. After a target has been set, pressing select-target on an empty list should leave `IsReady` true and the existing result untouched. With a populated list, select-target should still set the target from the current row, and the sort toggle should still switch between the first two columns and filter by the selected row's value.